Glass-style bars drawn by the shared graphics helpers wipe out whatever transform the caller had set on the Graphics object. Tool strip items are painted with the Graphics already offset to the item's origin, so anything drawn after the bar lands in the wrong place. The helpers should leave the caller's transform as it was, so item painting keeps its position.

DrawGlassBarLight calls TranslateTransform(h.X, h.Y), fills the upper and lower gradient halves at local coordinates, and then calls ResetTransform. The second glass routine does the same with fs2.X and fs2.Y and then restores q.Clip from intersects. ResetTransform sets the matrix back to identity, not to what it was on entry. So when a tool strip renderer hands over a Graphics already translated to the item's origin, that offset is lost, and any painting after the bar (text, image, borders) is drawn relative to the control's origin instead. The comment above DrawGlassBarLight even says the caller's transform does not survive.

The fix is to undo only my own step by translating by the negated offsets. I could save q.Transform first and assign it back, or wrap the work in Save and Restore, but the plain inverse translation is enough here because nothing else inside the routine changes the matrix. Both routines need the same fix, and the comment has to say the transform now survives. A test should set a non-identity transform on a Graphics, call each routine, and check that the transform afterwards is the same as before, including when h or fs2 has non-zero X and Y.